When the fight screen's spell bar is destroyed, it stays subscribed to the spell and fight events. The controllers live longer than the bar, so they keep calling a destroyed object. This can throw errors or leak the bar. A destroyed spell bar should receive no more callbacks.

UISpellBar's Initialize hooks RefreshData onto the Mages Academy building's BuildingData.OnValueChanged. For every spell except Spells.Resource, it hooks Refresh onto OnActiveStart, OnActiveEnd, OnCooldownStart and OnCooldownEnd. It also hooks Refresh onto FightController's OnTick and OnTickInBetween. Nothing ever takes these off. SpellController, FightController and the buildings container are singletons that outlive the screen, so their invocation lists keep delegates whose target is a destroyed MonoBehaviour. The fix is an OnDestroy that removes the same handlers.

OnDestroy has to mirror the Initialize loop exactly: the same enum walk, the same skip of Resource, the same four spell events. It runs only if initialized is set, so a bar that never initialized does not touch the singletons. A test should build a bar, destroy it with DestroyImmediate, and assert that no delegate in FightController.OnTick or Flash's OnActiveStart has the bar as its target.